In the PipelineAPI code that turns `ec.FullProducts` into `BIMImportProduct` objects, the assignment lines inside the loop sit one column deeper than the rest of the block. The same goes for the `products.Add(bimProduct)` call. This looks like a nested scope that isn't there and makes the loop harder to read and review. Bring the indentation in line with the surrounding code without changing behaviour.

The loop over `ec.FullProducts` creates a `BIMImportProduct` and then assigns Name, Description, Level (from `ParameterValue`), SKU, Unit, Quantity (through `Convert.ToDecimal`), Use, Phase, Style and an empty `ElementIds` list. Those assignments, the comment about `Convert.ToDecimal` throwing on a non-numeric Quantity, and the final `products.Add(bimProduct)` all carry one extra leading space. The `new BIMImportProduct()` line and the inner `foreach` over `UniqueIds` sit at the correct depth. The cause is purely stray whitespace. Nothing is actually nested differently.

I'm only realigning those lines to the 16-space indent used by the declaration and the inner loop. Assignment order, the comment text and the `Convert.ToDecimal` call stay exactly as they are. I'm not restructuring the code, for example into an object initializer, even though it would look tidier. That would widen a cleanup into a code change, and it would make the review harder than pure whitespace.

The same tidy-up touches other files: `signiture` becomes `logonResult`, `Element_Ids` becomes `elementId`, and a loop variable `i` becomes `item`. Those are local renames. No test is needed beyond checking that the build still passes and that the product list comes out the same.